The navigation handlers in frmSMNavigation that open the user-defined report windows (entries 1, 2 and 3), the report manager, the cash-flow voucher distribution window, the GL period browser and the GL code window still make their new windows MDI children of frmMain. Everywhere else in the application these windows now belong to frmMDI. The aim is for every window these handlers open to sit inside the same main MDI container as the rest of the application. Then the lookup by window name finds an already-open instance, and the windows share one workspace with the others.

Each of these handlers follows the same pattern. It asks DataConversion.ImeHelper.ActivateMdiChildByName whether a window with a given name already exists. If not, it may call ShowWaiting, creates the form, stores it in a shared field on Helpers.WorkspaceHelpers, sets its MdiParent and calls Show. Some handlers then load data: LoadReport with 1, 2 or 3 for the user-defined report entries, and current-period data for the cash-flow window. The only thing out of step is the MdiParent assignment. It still points at My.Forms.frmMain.

Related code elsewhere in the project is being pointed at My.Forms.frmMDI. That includes the other handlers on frmSMNavigation (asset, customer, vendor, employee, audit item), frmGLJournal's preview, cash-flow and code-balance windows, and the ledger form that registers itself in frmMDI.mFormList. frmMDI is probably the container the rest of the app treats as the main window. If these handlers keep parenting to frmMain, their windows land in a different container from everything else. The comment in the first handler explains the cost: the next click's name lookup would probably not find the window among the main form's children, so it creates a duplicate. It also means a window such as frmCashFlow_distributeVoucher could exist twice, once opened from here and once from frmGLJournal, under different parents.

The fix is to set MdiParent to My.Forms.frmMDI in each of these handlers, matching the other call sites. I could route all handlers through a shared helper that returns the main form. frmGLJournal used to do something like that with Shell.MyAccess.Forms.GetMainForm(). However, the surrounding code is moving away from that call and onto My.Forms.frmMDI directly, so I stay consistent with it rather than adding another indirection in one file. Merging the three nearly identical user-defined report handlers is also tempting. The comments warn that the 1/2/3 argument has to stay in step with each entry, though, and this work is only about the parent, so I leave the handler structure alone.

The edge cases are ordering and the reactivation path. MdiParent must still be set before Show, and LoadReport and the period load must stay after Show, so I change only the target form and keep the order. When ActivateMdiChildByName returns True, nothing is created or reloaded; that behaviour stays as it is. One point I want to check is whether ActivateMdiChildByName searches frmMDI's children. If it still looks at frmMain, the lookup and the parent would disagree, which is the same problem reversed. I should also check that nothing else closes or enumerates these windows through frmMain.MdiChildren, or reads the shared fields on the assumption of that parent.

Other places in this file and in sibling forms that still mention frmMain need a sweep. That includes comments like the one in the first handler that calls the parent "the main form". Renamed helpers used nearby, such as OpenHelpHTMLFile and ApplyFormLanguage, are part of the same effort in other files. They do not affect these handlers.

A test should open each of these entries and confirm that the new window's MdiParent is frmMDI. It should then trigger the same entry again and check that there is still exactly one instance, activated rather than recreated. For the report entries, it should also check that the report loaded matches the 1, 2 or 3 argument for that entry.